Compiling and loading a project's DLL only works on .NET Framework, because it depends on the CodeDom Visual Basic provider and COM type-library interop. On modern .NET the host needs to compile a project, either to disk or entirely in memory when memory-only is requested. It then needs to load the result, initialize it with its extension objects, and unload it again without leaking assemblies. Compile errors must still map back to the right module. Separately, the check that reuses an already-built DLL is inverted: it treats recently used files as missing and stale ones as present.

Right now `Compile` does everything in one pass. It cleans up old DLLs and reads the auxiliary source. It walks `references_` to fill `all_extensions_` and `extensions_` while also starting the `ModuleInfoLookup` template. It then hands the sources to `CodeDomProvider.CreateProvider("VisualBasic")`, which writes the DLL at `GetDllPath()`. `COMInteropPath` builds PIAs from an `ITypeLib`. Both of those are .NET Framework only. On modern .NET the VB CodeDom provider isn't available, so the project can't be built at all. The `memoryonly_` flag also has nothing to hold an image in when no file is wanted.

I'll keep the Framework path intact under `#if NETFRAMEWORK`, together with its `using` lines and `COMInteropPath`. For the other targets I'll compile through `VisualBasicCompiler.CompileStreams` into two memory streams, one for the DLL and one for the PDB. On success with memory-only, the bytes go into new `image_` and `symbols_` fields. On success otherwise, both streams are copied out to `PathDll` and its `.pdb` sibling. Writing to streams first means one compile call serves both cases, instead of two separate compile paths.

Loading needs the extension objects, since the compiled project reads them by index from `extensions_`. A DLL reused from an earlier build never goes through `Compile`. So I'm pulling the reference walk out into `GatherExtensions`, which `Compile` calls and `Load` calls when `extensions_` is still null. It has to clear `all_extensions_` first, because otherwise a second call would stack a fresh set of per-module dictionaries on top of the old ones. Recompiling just to get the extensions would be the obvious alternative, but it is wasteful.

Several details matter on the new path. `System.Runtime` forwards its types to the core library, so `typeof(object).Assembly.Location` must be added as a reference. Each syntax tree is named `<macro>.<index>.vb`, because that's the form `TranslateFileNameToIndex` parses. The root namespace is `libname_` itself, "Z" followed by the assembly's name, matching what `TranslateLocation` assumes. When an error comes back, slot 0 holds a file index. An index outside `0..filecount-1` becomes "__Auxilary__" and any other is replaced by the macro's file name. Separately, the reuse check compares the last access time against an expiry five hours back. It currently uses `<`, which keeps only stale files, and it should be `>`, so a file counts as existing only if it was accessed more recently than that.

`Load` creates a `_ReferenceAssemblyLoadContext`. It loads either from the in-memory image and symbols or from the DLL path, then runs `InitializeDll`. `Unload` calls `TerminateDll` and unloads the assembly's load context. That presumes the context is collectible, which still needs confirming where it is defined. `NetFactory.LoadDll` and `UnloadDll` call these two methods. `InitializeDll` now passes the COM callback to `__zInitialize` wrapped in `_Debug`. I should check that the template's `__zInitialize` signature accepts that wrapper on both targets.

Tests should cover the following:
- A memory-only compile loads, runs an entry point and unloads, and leaves no files behind.
- A file compile produces both DLL and PDB.
- An error in module *i* is reported against `FileNames[i]`, and an error in the auxiliary source is reported as "__Auxilary__".
- Loading a previously built DLL without calling `Compile` still gets the right extensions per module.
- A recently accessed DLL is reused, while one older than the expiry is not.
- Compiling twice in a row doesn't duplicate the extension dictionaries.